The segment tests do not cover two behaviours we rely on. The first is rebuilding a segment from its stored struct when the waveform type is unknown. The second is what a segment writes when it is exported. Depending on its state, a segment exports its cached data, a slice of the canvas it is bound to, or freshly generated samples, and an ARB segment also writes base64 floats into XML. A regression in any of these would corrupt saved or exported waveforms without anyone noticing. I want tests that pin these behaviours down so that refactoring the segment and canvas code stays safe.

At present the tests in this file check segment behaviour and end with a case that cleans up a temporary folder. Nothing checks what `BaseSegment.CreateSegment` returns for a struct whose `WaveformType` is not a real segment kind. Nothing reads back the bytes from `WriteBINData` or the XML from `ARBSegment.WriteData`. These are the paths a saved or exported file goes through, so they need coverage.

For the unknown type, I start from a real `SineSegment` struct via `ToSegmentStruct`, so every other field is valid. I then set the type to `enumWaveType.eNone`. I expect `CreateSegment` to give null rather than throw. That is the contract I want pinned, though I should check the factory to confirm it is what the code does today.

For binary export I write a small helper. It writes into a `MemoryStream` through a `BinaryWriter` and block-copies the bytes back into floats. The three sources should each be checked on their own. First, a segment bound to a canvas that also has data set through `SetData` must write that cached data, not the canvas range. Second, a segment bound to a canvas over indices 10 to 19 with no cached data must write `GetDataRangeArray(10, 19)`. Third, a plain `DCSegment` must write its `GenerateData` output. I use a 40-point canvas filled with a sine, so that a slice differs clearly from the start of the waveform. Probably that also makes an off-by-one in the range show up.

For XML I test two ARB segments. One holds explicit floats, including a non-integer value. The other is defined by a canvas range. Each writes inside a wrapping `Data` element with an `XmlTextWriter`. I parse the result with `XElement`, base64-decode it and compare the floats to `GenerateData`. I compare against `GenerateData` rather than hard-coded values, so the test checks that export agrees with generation, not what the numbers should be. This needs `System.Xml` and `System.Xml.Linq` in the usings, and I will put the usings in order while I am there.